BuildStatement takes its property name and value as parameters named a and b. Nothing in the names shows which is which, and the two strings are easy to swap when reading or calling it. The parameters should say what they hold, with behaviour left unchanged.

BuildStatement builds a T-SQL batch. The batch checks that the [_props] user table exists, then inserts a row if no row has that prop_name and otherwise updates it. It receives the name and value as a and b. Each is turned into an empty string when null, and its single quotes are doubled before it goes into the literals. The local variables name and value already carry the meaning, so the parameters are the only part that stays opaque. A caller passing two strings in the wrong order would get no compile error, so the names matter here. I am renaming them to propertyName and propertyValue. This matches the cleanup going on in other classes, where a/b become sender/e, item/isEdit, result, response and price.

The rename is local to a private static method, and positional calls keep working. Any named-argument callers would still need a look, though probably there are none. The quote-doubling, the null handling and the SQL text do not change. A test could pin a name containing a quote and a null value to the exact batch text, both before and after the rename.